When an item's quantity is split into delivery codes on a receipt, a purchase document or an order, the library adds one row per code, but those rows do not end up with a quantity of one each. The quantity is written to some other row, or the loop fails, so the split is wrong. Each new row should be created, attached in list order, and carry a quantity of one, with its source specification also set to one.

In each of the three loops over kodyDostawy, the code passes the result of DodajPozycje straight into Pozycje.Add2 and then sets Ilosc and SpecyfikacjaZrodlowa.Ilosc on breakdownItem. breakdownItem is never assigned from that call. So the quantities land on whatever the variable held before the loop, probably an earlier row or null. The fresh rows keep their default quantity. This happens for przyjecieBreakdown, dokumentZakupuBreakdown and zamowienieBreakdown alike.

The fix is to store the return of DodajPozycje in breakdownItem first, then pass that same object to Add2, and then set its quantities. I keep the existing variable rather than add a local inside the loop, because the surrounding code already uses breakdownItem and the same shape then repeats in all three places. The other file that builds income splits has the same mistake with pusta and rozbiciePozycjiPrzychodowe, so it gets the same correction in its four loops. The order of Add2 and the quantity assignments stays as it is, and I still need to check that setting Ilosc after Add2 is accepted by the SDK. An empty kodyDostawy still adds nothing.

A test should split a position into several codes and check that the row count equals the number of codes. It should check that rows follow list order and that each row and its SpecyfikacjaZrodlowa have a quantity of one. The test helpers for ZK, ZD and PZ documents make it possible to build such documents for this.